In the CSV loading loop, each per-row object is held in a local called `temp`. That name does not say what the variable holds, so the reflection code that fills it is harder to follow. It should get a descriptive name, and loading behaviour must stay exactly as it is.

For each CSV line, the loop splits the text on commas. It deserializes a fresh instance of `Item`'s type from `temppath` and, for every non-empty header, looks up the property of that name by reflection. The column text is converted with `Convert.ChangeType` to the property's type and set on the instance, which is then added to `objs`. The instance is called `temp`, which suggests a throwaway value even though it is the row's resulting object. I am renaming it to `rowItem` so the loop reads as "build one item per row". A name like `item` would be too easy to confuse with the `Item` property.

This is a pure rename. I am leaving the logic alone on purpose. That includes the comment's point that a header with no matching property throws, and the culture-dependent conversion. The name is local to this block, so nothing else needs to change. Existing CSV load tests should pass unchanged. It would be worth pinning that each row yields a separate object with its header-mapped values.